Several start buttons on the main form do not go back to the plain "開始" label when a run stops or a wait is cancelled or expires. The affected buttons are btn開始, 解除時間に開始btn and button3. After a reset, each button should show exactly "開始" again, so users can tell that nothing is running and that pressing it starts a new run.

Right now every reset path sets the button text to TASKSUFIX_START. The stop routine does this for btn開始 through Utility.DoInvoke, then clears processing. The release-watch timer does it for 解除時間に開始btn, both when the user cancels and when freegift_reactive's time plus 30 seconds has passed. The auto star-discard timer does it for button3, both on a Yes to the cancel prompt and once dateTimePicker1's value is in the past. The idle label should be "開始", but TASKSUFIX_START probably holds a different value, judging by its suffix-style name, so the reset state looks different from the real idle state.

I'll write the literal "開始" at these five sites rather than change TASKSUFIX_START itself. The constant is probably used elsewhere, perhaps to build task or status strings, and I don't want to affect those uses. Before making the edit I need to search for other uses of TASKSUFIX_START. The most important case is any code that toggles behaviour by comparing a button's Text against the constant: after this change the reset text would no longer match, and that toggle would break. A test should drive each of the five paths and check that the button reads exactly "開始" afterwards, including the btn開始 reset that runs through DoInvoke.